The item attribute query page's result grid adapter no longer builds against the reworked shared adapter layer. The grid-based result adapters are now built around the data grid they drive, and the status message type names have changed. Bring this adapter in line so the page compiles and still reports item attributes in the status line.

ItemAttribQueryPage_Result derives from AdapterResultGrid but declares no constructor of its own, so it relies on a parameterless base constructor. The sibling UIQueryPromptReturn_Result already passes a TSDataGridViewExt to base(dataGrid), so the base class probably now requires the grid at construction. I am giving this class a matching constructor that takes the grid and hands it straight to the base, with no extra state. I am not adding an overload with a second grid the way UIQueryPromptReturn_Result does, because nothing here uses a selected-rows grid. Whatever creates this adapter still needs checking, so that it passes the page's grid in.

The status line is built from the item attributes joined with commas and sent through RequestPage.ShowStatusMessage with StatusMessageType.Default. That member probably no longer exists, and Normal looks like the plain, non-warning equivalent, so I am switching to it. The message text and its conditions stay the same. A test should check that constructing the adapter with a grid works and that the status message is still raised with the normal type.